When the connection check reports no path to the destination, the status pass still comes out as Connected on non–Pocket PC platforms. So a missing path is never noticed. It should count as waiting and go to Error if no path ever appears, like other waits.

In the NoPathToDestination case of the connection-status switch, nothing is assigned to p_enmConnStatus. The only work is the Pocket PC branch that calls _mthCreatGPRSConn to write the access point and proxy settings. The existing comment says that on other platforms the pass reports Connected from its starting value. That is the bug: the wrong result comes from simply never setting a status. I want NoPathToDestination to set p_enmConnStatus to ConnStatus.Waiting. It should also start _dtmWaitingStartTime, but only when the current ConnStatus is not already Waiting. That way repeated passes keep the original start time and the existing timeout, which I take to live elsewhere, can move it to Error. I keep the Pocket PC GPRS setup as it is.

A test should pin down a few things. A single pass with no path gives Waiting, not Connected. Consecutive no-path passes do not reset the start time. A no-path state that lasts past the wait limit ends in Error.